When I choose a file from the Recent files menu and it can no longer be opened, a message says the file "cannot be opened and will be removed from Recent list", but it never is. The dead entry stays in the menu and in the saved settings, and it shows up again next time. The missing file should really be dropped, and the files listed after it should move up one place.

The handler that opens a recent entry shows the same "will be removed" message in two places: the else branch where the file cannot be opened, and the Catch. Neither touches Recents, the RcntFiles section under "RenmeVex", or the menu. So the promise in the message is simply not kept. I will add one small routine that both places call with Indx. It shifts Recents(Indx+1..4) up one place and clears Recents(4). It then deletes the whole RcntFiles section and saves the non-empty entries again under keys 1 to 4. Rewriting the whole section, rather than deleting a single key, keeps the keys contiguous, so no gap is left to be read back later. For each empty slot it hides MenuItem12.MenuItems(i - 1), and then it calls CreateRecentsMenu to refresh the captions.

Edge cases: when Indx is 4 the shift loop does not run and only the last slot is cleared. When the removed file was the only entry, every item ends up hidden. The call in the Catch has no handler of its own, so I need to check whether DeleteSetting can throw. Since the entry was just read from that section, the section should exist. A test should start with four entries, make the second one missing, and select it. The third and fourth entries should then sit in slots 2 and 3, slot 4 should be hidden, and the settings should hold only keys 1 to 3.